The mission warning popup on the map is being moved onto the simplified popup API that the other popups (the advert popup and the coins balance popup) are also adopting. Today every map call site still tells the warning popup, per call, whether the player may close it. That flag no longer belongs in the call. The map should open the same warnings with just the popup type, mission, set and play action. Players should still see the same dismiss behaviour they see now for each warning type.

In the mission-start flow, the map code opens `MissionWarningPopup` in five places through `PopupLoader.Instance.GetPopup`. Four pass `closable: false`: the `canPlay_armory` and `canPlay_upgrade` cases, each with `() => PlayMission()`, in both the first branch group and the later branch that compares `mission.RecommendedWeaponPower` with `maxPowerFound`. The `cannotPlay_armory` case passes `closable: true` together with the `ClickButton` of `playOnlyButton`'s `UIButtonDelegate`. So the closability choice is spread across callers, while the choice really follows from the popup type.

The popup API is being reworked so per-call knobs like this go away. The same pass drops `skipWeaponBonus` from an `AdvertPopup.Show` call and switches another popup from `immuneToUnlimitedBackPushing` to `queue`. I will drop the `closable` argument at all five call sites and keep type, mission, set and callback unchanged. I could keep the parameter and give it a default, but that would leave two ways to decide closability and keep the spread-out logic alive.

The risk is behavioural. `cannotPlay_armory` is the one case that is closable today. I still need to check that `MissionWarningPopup` now works out closability from its `PopupType`, or gets it some other way, so that this warning can still be dismissed and the two `canPlay` warnings keep the behaviour they have now. I also need to check how the back button interacts with the new queueing. A test should open each of the three types and confirm that only `cannotPlay_armory` can be closed without acting. It should also confirm that confirming a `canPlay` warning still starts the mission.